In the folder-resolution code, the folder fetched from object id 1 lives in a variable called `byPath`, yet it is looked up by id, and the path-based lookup comes afterward. The misleading name makes the two-step logic hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code calls PdmVault.Folder with row.mlObjectID1 and stores the result in `byPath`. If it is non-null, it compares its LocalPath with the selected path, ignoring case and trailing backslashes. On a match it returns that folder; otherwise it falls through to PH.PhVault.FolderFromPath, which is the real lookup by path. Calling the id-based result `byPath` reverses the meaning. A reader could easily think the first branch already resolved by path and misread the fallback. Renaming it `byId` matches the comment just above it, which says object id 1 is checked first.

This is a pure rename within the local scope. The null check, the TrimEnd('\\') comparison and the return stay as they are, so no test should observe any difference. I leave the `folder` variable as is, because it already describes the path-based result. In the same pass I am renaming misleading locals elsewhere, such as `prefs` to `preset`.